Archiving a torque observation whose sigma is invalid fails or stores a bad value, because the torque sigma column is not nullable. Invalid torque sigmas should be written as 0, the same way pressure sigmas are, so that these observations archive cleanly.

At present, TorqueObservation.ToObs fills SigmaTorque with item.SigmaTorque.ToDbValue() no matter what. The doc comment only says the torque sigma uses ToDbValue and not the nullable form that most sigmas use. When the sigma is invalid, whatever ToDbValue returns goes into a non-nullable column. That is probably an error or a garbage value rather than a meaningful number. The updated comment says pressure sigma already handles this case by writing 0. Torque should follow that convention and not invent a new one.

I could switch to the nullable form that other sigmas use, but the column does not allow nulls, so that would need a schema change. Checking IsValid and falling back to 0 keeps the column as it is. Torque itself still goes through ToDbValue unchanged. I'll also rewrite the comment so it explains the reason. A test should map an observation with an invalid sigma and expect SigmaTorque to be 0. A second test should check that a valid sigma still passes through unchanged.